When a new order is added, or order lines are edited, each line's material cost price comes from the wrong material record. The lookup matches on the wrong key, so costs are wrong or the lookup fails. Lines should take the cost of the material they reference, plus the technic surcharge.

When the add-order path builds each order detail, it sets MaterialCostPrice from the loaded `material` list. It matches `c.MaterialId == d.MaterialId` and adds `GetTechnicPriceFromTechnicObject`. A detail's MaterialId points at the material's own key, `Id`, so comparing it against a `MaterialId` field on the material matches the wrong record or none. The edit path does the same thing twice against `mList`, once for new lines and once for updated ones. I am fixing all three lookups to compare `Id` so add and edit price lines the same way. I am also adding a `UploadFileHelper` field on this controller so the add path can move temporary attachments onto the new order.

An unknown MaterialId still leaves `FirstOrDefault` returning null, so the line throws. That is worth a separate look. A test should create an order whose line references a material by `Id`. It should then check that MaterialCostPrice equals that material's CostPrice plus the technic price, on both the add and edit paths.